The test fixtures each build their own desktop by hand: start the controller, clear the connection string, point at the add-in directory, create a throwaway database, show the form and fetch the pc07 add-in. The climate tests and the evaluation tests both repeat this. Keep one shared setup so that a change in how a desktop is brought up only has to be made once.

NewDesktop in the climate tests creates a DesktopForm, calls DesktopController.Start with the name "NdtDcpClimateTests", blanks dbConnectString, sets smsAddInDirectory three levels up under bin/addins, calls NewDatabase with a "T"-prefixed GUID name, shows the form, and then casts GetAddInPointerByFullTypeName("pc07.DS.pcAddIn") to pcAddIn to create the base evaluation. EvaluationTests.NewAddIn does the same steps with its own start name and a "V" prefix. I plan to route both through TrafficTests.NewAddIn(out desk, out _), which probably already does the full setup and returns the pcAddIn plus some second value that neither caller needs. Its start name and database prefix still need a look. I keep EvaluationTests.NewAddIn as a one-line forward so its existing callers don't change.

The cost is that the per-fixture start name and database prefix go away. Each database name still gets a fresh GUID, so the databases should stay separate, but I should confirm nothing keys off those names. The rest of NewDesktop still runs after the setup: the network and branch actions and the fdr out-parameter. The tests should pin down that the project is created and that the AIR/RW1 actions still succeed against the shared desktop.